Rough work zones are classified by site-access constraints such as scaffold access, scaffold standing, height limitation and lift required, plus a placeholder "None" kind. Estimators think in terms of the rough work itself: plaster, screed, waterproofing, thermal insulation, levelling compound, heating. Zone kinds should describe that work, so the rough editor and drawings show meaningful categories. Zones that come from scanning should stay out of the editor's kind choices and zone list.

In RoughViewModel, `Kinds` is built from every `WorkZoneKind` value except `None`, and the `Zones` rows are built from the room's `Rough.Zones` with `None` zones left out. Once the enum describes the work rather than access constraints, `None` no longer exists. The kind this view must hide becomes `Scan`, which is probably produced by scanning or survey rather than entered by hand. So both filters should exclude `WorkZoneKind.Scan`. Offering Scan as a choice would let users create zones they should not edit, and listing them would clutter the editor. I keep the filter as a simple exclusion of one value, as it is now, rather than a whitelist, so new work kinds appear automatically.

The rest of the rename reaches other places. The scene builder's hidden kind becomes `Heating`. The album checks `LevelingCompound` where it checked `Levelling`. `WorkZoneItem.ColorOf` maps the new members to the existing colours. `KindName` probably needs new labels and stored plans may need a look for migration. A test should confirm that `Kinds` and `Zones` never contain Scan and do contain every other kind.